The frame-building code in C3Rendaren is cluttered with casts to int that do nothing: int.Parse already returns an int, and the operation ID passed to Int32ToDoubleStr is cast the same way. This happens in the group and PTTID target fields, the aim PTTID in the BDTP frame, and the operation ID in the new-task and cancel-task branches. The casts make a reader wonder whether a narrowing conversion is intended, and they add noise to code that is already hard to read. I want them gone, with every frame byte left exactly as it is now.

Today the group-mode target field is built as "FF" followed by Int32ToDoubleStr((int)int.Parse(item.ExecGroup ?? "0"), 2). The non-group branch pads item.PTTID to ten characters and passes (int)int.Parse(...) with a width of 4. The aim TTID in the BDTP frame passes (int)int.Parse(AimPTTID) with a width of 4, without padding. Because int.Parse already yields an int, each of these casts converts an int to an int. Removing them cannot change any parsed value, any exception for bad or overflowing input, or the hex text that comes out.

The operation ID in the NewTask and CancelTask branches is written as (int)operationId. Whether that cast is a no-op depends on how operationId is declared, and that declaration is not in the code I'm touching. I need to check it before removing the cast. If it is an int, the cast is redundant and can go. If it is a long or another wider type, removing the cast would either fail to compile or quietly pick a different overload, so it would have to stay. I expect it to be an int.

I am deliberately leaving (int)publishTaskType alone in the ActionType line. publishTaskType is a PublishTaskType enum, so that cast is a real conversion and the call needs it. I am also not changing the LongToDoubleStr calls on long.Parse and DisposeUnixStr, because those already pass the right type. The point is only to remove conversions that carry no meaning. This is not a rework of how the fields are parsed or padded. Behaviour on null, empty or non-numeric ExecGroup, PTTID or AimPTTID stays as it is now. The ?? defaults, PadLeft and int.Parse are all untouched, so any existing FormatException or OverflowException paths still fire in the same places.

Nothing else in the file should need to change. Int32ToDoubleStr still gets an int argument, so overload resolution stays the same. The surrounding frame assembly is not affected: the "BDTP" prefix, IntToLEStr for the data length, the frame length, the package index and total, the model and the data hex. The CRC and the 'F' padding come after and only see the same strings. It is still worth searching the rest of the class for other identical (int)int.Parse patterns, so the cleanup is consistent.

A test should pin down that frames are byte-for-byte identical before and after. Build the group-mode target from a sample ExecGroup and the non-group target from a sample PTTID, and check the exact "FF"-prefixed and 4-width hex strings. Build the aimttid from a known AimPTTID. For both NewTask and CancelTask, check that the OperationID field for a given operationId is unchanged, including a value near the top of the 2-width range.